The pipe listener and the WebView2 assembly resolver both hold throwaway local copies that add nothing: one copies the pipe payload before handing it to the form, the other copies InstallDir before building a path. Tidy these away, keeping behaviour unchanged and the code easier to read.

Today the listener reads the whole pipe stream into payload, copies it into arg, and queues form.OpenArg(arg) through BeginInvoke. The resolver copies InstallDir into dir only to pass it to Path.Combine once. Neither copy changes anything except the closure capture, so I want to pass payload and InstallDir directly. The resolver case is trivial because the value is read once and used at once. It keeps the same order: the file on disk is tried first, then the embedded resource.

The closure needs more care. BeginInvoke runs the delegate later on the UI thread, so it sees whatever payload holds at that moment. That stays correct only if payload is a fresh variable for each connection, or is never reassigned before the queued call runs. It is assigned rather than declared where it is read, so I need to check where it is declared. If it sits outside the loop, the copy is what keeps each connection's text separate, and it should stay. A test should send two quick pipe messages and check that OpenArg receives each one in order.